The State enum has two names for one value: INDB is an alias of Fine. This lets code compare plan state under either name, which is confusing and makes the meaning unclear. Remove the duplicate so that "persisted and unchanged" has a single name throughout.

The State enum declares INDB = Fine, so the two names are the same value. The PowerPlanMod loading and saving code uses INDB. It marks loaded plans as INDB, skips plans whose state is INDB when writing, and marks newly inserted plans as INDB once they have ids. Elsewhere, Change tests State == State.INDB before moving a plan to Add, and the upload loop in SOInteraction compares against Modes.Common.State.INDB. Behaviour is correct because the values coincide, but readers see two names for one state.

I'm keeping Fine and dropping INDB rather than the reverse. Fine is the base member, and INDB is only its alias. Every INDB reference in this file, in Change, and in the upload filter has to become Fine, or the build breaks. Any remaining uses elsewhere still need a search. Nothing changes at runtime. A test should confirm that loaded and newly added plans end up Fine and are skipped by the save filter.